The settings loader keeps a `LastLoadError` property that is set whenever reading the settings file fails, but the load result already reports the failure. This extra state duplicates that result and is probably unused. Remove it so the API only reports load outcomes one way.

Right now the load method clears `LastLoadError` under `_lock` at the start. When an IOException, UnauthorizedAccessException or JsonException occurs, it stores the exception there, resets `GlobalSettings` to defaults and returns `LoadResult.Error`. So callers already learn about the failure from the return value. The property only adds a stored exception, and it has to be kept in sync with every load. I'm removing the property and both assignments to it. The catch filter, the fallback to `new GlobalSettings()` and the `LoadResult.Error` return stay as they are. `LastSaveError` stays too, because the save path is a separate concern. Adding more detail to the result is an alternative, but nothing here asks for that.

Before removing it I still need to search the project for anything that reads `LastLoadError`, such as UI or logging code, and change those callers to rely on `LoadResult`. A test should check that an unreadable or malformed file gives `LoadResult.Error` and default settings.